The login test helper that clicks "Entrar" does not reliably drive the form's asynchronous login flow. The test can stall, or the form can be touched off its own thread. Clicking should behave as it does in the running app, so that the form either closes with OK or re-enables the button, and the tests can see that result. Separately, the summary of the MessageBox-closing helper reads awkwardly and should be reworded.

Today `Entrar` finds `btnEntrar` and wraps `PerformClick` in a lambda passed to `Aguardar`, returning `Task.FromResult(true)`. It then uses `Esperar` to poll until `login.DialogResult` is OK or the button is enabled again. The click handler is probably `async`. In a test thread there is no WindowsForms synchronization context. So its continuations either resume on the thread pool and touch controls cross-thread, or get stuck behind whatever `Aguardar` does to wait on the task. Wrapping a synchronous click in a fake task adds nothing.

I want the test thread to act like a UI thread. I will install a `WindowsFormsSynchronizationContext` before clicking, then call `PerformClick` directly. The continuations will then be posted back to this thread, and `Esperar` can pick them up, probably by pumping messages while it waits. The return value stays `login.DialogResult`. A test should cover both outcomes: a good login ending in OK, and a rejected one where the button comes back enabled and the result is not OK.

I will also reword the doc comment on `FecharMensagem` so it plainly says that the message text is passed to the `texto` callback.